Several report colour presets set the background of label rows, label columns, plain cells and the filter/break captions by wrapping TColor.clWindow in unchecked(...). The member is already a TColor, so the wrapper does nothing and suggests a conversion that is not happening. These assignments should read like the neighbouring TColor.clWhite ones in every preset, with no change to the colours the reports get.

Today each preset's switch over TDispositionCelluleType gives rnpLigneLibelle, rnpColonneLibelle, rnpCellule, rnpLibelleFiltreRupture and, in most presets, rnpValeurFiltreRupture the background unchecked(TColor.clWindow). The nearby comments explain this as a way to get a negative constant past an overflow check. But the expression inside unchecked is a plain enum member read, with no cast and no arithmetic, so there is nothing for a checked context to reject. The tinted kinds do cast raw integers, as in (TColor)(12566463), yet those casts stand without unchecked. So the wrapper only adds noise. I will drop it and assign TColor.clWindow directly, as rnpIndicValeur already does with TColor.clWhite. I considered moving the value into a shared constant, but a plain enum member needs no helper.

The value does not change: the system window colour is still resolved when the report is painted. The same pattern appears in every preset, including the one that qualifies the name as Elrevia.Vcl.TColor, so I will make the same edit in all of them. The comments that justify unchecked will no longer describe the code and still need a look. A test should check that each preset still gives exactly these kinds a CouleurFond equal to TColor.clWindow, and that the tinted kinds keep their values.